Many source files in the dispensing project pull in namespaces through using directives they no longer use. These include vision, motion, repository, DXF and config namespaces. The clutter hides each file's real dependencies and makes builds and reviews noisier. The wanted outcome is that each file imports only the namespaces it actually needs, with behaviour unchanged.

In this file the using block imports netDxf, PLC.Control.Dialog, PLC.Data.FileManage, PLC.Data.LeftRight, several PLC.Dispensing sub-namespaces (Ex, Axle, GunParam, Trace, GluePad, Operate, Log.Action, Parameter), the Show3Ds controls and Garretor.Repository.Ctrl.EditUndoOperate. As far as I can tell nothing in the file references them. The ones still needed are netDxf.Entities, HelixToolkit.Wpf, Media3D, PLC.YKM, PLC.Data.Main, PLC.Data.Main.BaseStructure and PLC.Data.PLC. The other files in the same partial Dispensing class carry similar stale imports, so I am cleaning them in the same sweep rather than one at a time.

The risk is dropping a namespace that something does rely on. That could be an extension method, an attribute, or a type whose name clashes with one from another namespace. Removing netDxf while keeping netDxf.Entities is fine only if no root-level netDxf types are used, so that still needs a check. There is no behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings, and that existing tests still pass.